The pool work test in the app suite stops short. It opens "Grease pump bearings" from the Pool work list and checks only that the task's status panel offers an "Accept" button beside "3004 - Pool". It never takes the task. That means nothing covers the real flow. A technician accepts a pool task, it syncs, it comes back as their own work, and the server records it as assigned to them. The test should carry the flow through to the end and prove that the server now holds the task as TECH1's accepted, assigned work.

Today PoolWork_OffersToTakeATask drives the phone from the drawer to Pool work. It taps the pool task, waits for ExecutionInstanceTabs, and asserts that the text around "3004 - Pool" contains an AppCompatButton "Accept". That is a UI smoke check. Whether accepting works end to end goes unverified. I want the test to tap Accept, see the state move to "3004 - Accepted", and then wait for the sync. The sync sends the accept and pulls the task back. The app then raises the "New work assignments are available" dialog, and after confirming it I expect ExecutionInstanceList to show "2004 | 3004 | Accepted". I'm renaming the test so it describes that outcome.

The phone's screens can't tell me the truth on the server. A local "Accepted" could survive even if the server rejected or ignored the change. I could read the phone's local database back, but that is what the app already trusts, so it proves nothing about the server. What I want is to look at the server the way a second device of TECH1 would on its first sync. I'll keep the Phone instance in a field so I can reach _phone.Server.Url. Then I'll call ActivateDevice on the MobileClientRuntime service with the TECH1 authenticate header, take the DeviceId, and call SignAndFetch with $top=10000. Each returned message carries a MessageData JSON string holding a single table-name-to-row pair. I'll parse each one and build a lookup of rows by table. Going through the public sync endpoints avoids coupling to the server's storage.

Some edge cases. Messages without MessageData have to be skipped. The $top bound has to cover the whole initial load, and 10000 should be plenty for the seeded data. I'm assuming each MessageData object holds exactly one property, so Single() fails loudly if that assumption is wrong. Activating a fresh device on each call probably leaves an extra device row on the test server. That looks acceptable for a throwaway fixture, but other tests that count devices still need a look.

The assertions should pin down two things. First, mobile_work_order has exactly one row for task_seq 3004, and its assignment_type is ASSIGNED. Comparing the whole sequence to a one-element array catches both a lingering POOL row and a duplicate. Second, jt_execution_instance has a row for task_seq 3004 with objstate ACCEPTED and resource_id TECH1. Besides this, the file needs usings for System.Net.Http and System.Text.Json.Nodes.